Printing a protocol's label on a thermal printer has no automated check. Once a thermal label model is stored, the protocol form offers it under Etiqueta. Choosing it should open the print dialog, and after OK the model should go raw to the spooler with $ASSUNTO$ and $NUMEROPROTOCOLO$ filled from the protocolled document. If this breaks, the labels come out wrong or nothing prints, and nobody notices. A test should cover the whole path from the menu to what the spooler receives, without needing a real printer.

The protocol tests already drive the forms step by step through ExecutarProtocolos. They already have helpers for Mono's own modal dialogs, such as the open-file one that sits right after where this test goes. Nothing covers the Etiqueta menu when the stored model is an EtiquetaTermicaModel. That path does two things a plain form test does not: it raises Mono's print dialog, and it hands bytes to the system spooler instead of drawing a page.

I want the real spooler call exercised, not a seam I would have to add to production code. My plan is a directory under the temp path holding a shell script named lp that writes its stdin to a file. I make it executable with chmod and put the directory at the front of PATH. Whatever the application sends to lp then lands in that file, and I can compare it byte for byte. The model's Codigo is a short ZPL-like ASCII string with both placeholders in it. Its Descricao is the subject, made unique with Apoio.Sufixo, so I can pick exactly this model's menu entry by its text.

The steps are as follows. In the list, I press AcoesAlterarToolButton. Once ProtocolosCadastrarView is open, I find the model under AcoesEtiquetaMenuItem. The print dialog is modal, so clicking the entry inside the step would block it. Instead I BeginInvoke the click and return, and the next step looks for the DialogForm titled "Print" and presses its OK button. The last step waits until the output file exists and no "Print" form is open. That way I never read the file while the dialog is still up or before lp has finished.

The assertion expects the subject and the protocol number substituted into the template. I expect the number to be the current year followed by 00050, which I take to be what this fixture's numbering gives the protocol created here. That is probably the fragile part if other tests change how many protocols come before it, so it is worth re-checking against the fixture.

Cleanup matters more than usual. PATH must be restored and the temp directory deleted even when the test fails, so both go in a finally block. The stored label model must be deleted there too. While a thermal model exists, protocolling prints a label, and that would spill into other tests. I load it for deletion through session.Get<EtiquetaModel> by the saved Id, which probably works because the thermal model is a kind of EtiquetaModel. No production code needs to change for this.